A page that has an annotation file crashes with a null reference error when no annotation viewer service is registered. Such pages should load normally, skipping annotations, when there is no viewer. When a viewer is registered, annotations should load as they do today.

When the item is a Page with a non-empty AnnotationFile, the code asks GetService for an IAnnotationViewer and casts the result. The comment claims the cast throws if the service is missing, but casting a null reference to an interface does not throw; it just gives null. GetService probably returns null for an unregistered service, so viewer ends up null. The code then builds an AnnotationSerializer, which reads the file, fills a BPAnnotationCollection, and only fails at viewer.SetAnnotationCollection with a NullReferenceException. The comment's assumption is the real bug.

I will put the serializer, the collection, and the SetAnnotationCollection call inside a null check on viewer. Checking first also avoids reading the annotation file when nothing can show it. Wrapping the block in try/catch would hide real serializer errors, so I prefer the check. The comment needs rewording to say the service may be missing. A test should pin two things. First, a page with an annotation file and no registered viewer must not throw. Second, with a viewer registered, SetAnnotationCollection must still get the loaded annotations with true.